Several Excel file helpers report failure even after they write the file successfully, so callers treat a good save as an error. Also, if writing a copied workbook throws, the destination file can stay open. Successful writes should return true, and the destination should always be released.

The copy helper opens the source, builds an HSSFWorkbook, then reassigns readStream to a new FileStream on destinationPath and calls Close only after workbook.Write. If Write throws, the catch runs and that handle is never closed, so the destination stays locked. Wrapping the destination stream in a using block releases it on both paths. I prefer this to a try/finally, because it covers the exception path with less code. Three other helpers close myFile inside the try and then fall out of it. They probably hit a later return false, so a successful write still reports failure.

The fix is to return true right after the close, inside the try, so the catch still handles real failures. I should check the callers that branch on these results. A test should call each helper with valid paths and assert true and that the file exists. It should also force the copy's write to fail, then assert false and that the destination can be reopened.